The notification converter still refers to its configuration through the old MIBERA.Workflow.Configuration namespace. The shared settings code now lives under the ESKA workflow configuration namespace, so the converter no longer builds against it. The converter needs to read the workflow database connection string from the current configuration, with no change in behaviour.

This file imports MIBERA.Workflow.Configuration and builds its OracleConnection in two places: in the Load extension on DataSet, which calls DBPKG_USERSIDE.DBP_GET_NOTIFICATIONS, and in WriteError, which calls DBP_UPDATE_NOTIFICATIONERROR. Both use the fully qualified MIBERA.Workflow.Configuration.DatabaseConfig.WorkflowDBConnectionString. The configuration classes, DatabaseConfig included, now sit in ESKA.Workflow.Configuration, and there WorkflowDBConnectionString reads the "WorkflowDBConnectionString" appSetting. The old names therefore no longer resolve.

The fix is a plain rename. I change the using directive and both qualified references to ESKA. I keep the full qualification instead of relying on the using, so the code stays close to its current shape. The stored procedure names and the parameter handling stay the same. Other files that still import the MIBERA namespace probably need the same treatment, so I search the project for it. A test should run the service against a database that has queued notifications. It should check that they are picked up through this connection string and that their is_send state changes as expected.